The generated workbook's Status dropdown appears only on the first data row. Every other row's Status cell accepts free text, so users can type values that don't match the "number-name" format the tool writes and reads. The dropdown should cover the Status cell of every data row that gets written.

Today the DataValidation's SequenceOfReferences is fixed to "E2". That is the Status cell of the first data row under the header, so only that one cell gets the list of "1-Active,2-Removed,3-Exception,9-Out Of Scope". The code's own comment says this, and says later rows get nothing unless the range is widened. The fix is to compute the range from the rows being written. With one row per entry in Domains, starting at row 2, the last row is 1 + Domains.Count, so the reference becomes "E2:E" plus that number.

When Domains is empty there are no data rows. I keep the range at E2:E2 rather than producing an inverted range like E2:E1, which Excel would probably reject. I could use a whole-column reference or a large fixed range, but that would also put the dropdown on empty rows below the data. Sizing it to the rows actually written keeps it tied to the table. I'm assuming rows map one-to-one to Domains, and that still needs a check against the loop above. A test should open the file and assert the validation reference equals E2:E{n+1} for n domains.